In IniFile, ReadString and ReadBool declare their result buffer as System.Text.StringBuilder but construct it as plain StringBuilder. The mix of qualified and short names is noisy and inconsistent. Both methods should name the type the same short way, with behavior unchanged.

Both ReadString and ReadBool declare the buffer with the fully qualified System.Text.StringBuilder and then create it with the unqualified new StringBuilder(500). Since the unqualified form compiles there, the System.Text namespace is already imported, so the qualifier on the declaration adds nothing. I'll drop it in both places and leave the constructor as it is. Other qualified uses elsewhere in the file, such as the GetPrivateProfileString declaration's parameter type, still need a look, but I'm leaving them alone here.

This is purely cosmetic. The 500-character buffer stays, along with the existing comment that values over 499 characters come back truncated. ReadBool still treats only an exact "1" as true and everything else, including "true" and "yes", as false. I'm deliberately not touching either of those. A test only needs to confirm that reads return the same values as before, including the truncation and the "1"-only rule. No other files depend on this.